After a losing card in the risk game there is a pause of about a second before the window closes on its own, and the close button still responds during it. Pressing it then can apply the loss a second time or collect before the cards close. Close should be ignored until the round settles, so a loss is taken exactly once.

On a loss the risk controller zeroes currentMoney and starts _startDelayTimer, which calls Close() and sets click after 1f. Nothing stops _riskView.buttonClose in that window. A player who taps close probably runs Close() at once, and the timer then runs it again, so the stake is reported lost twice. The same pattern probably lets a close during the card reveal collect early. I could add a re-entry guard inside Close(), but that hides the problem from the player. The simpler fix is to set buttonClose.activate to false when the delay starts and back to true in the timer callback, after Close(). The button must come back on, or the next round would have no working close.

The tests should press close during the pause and still see the window hidden after the delay, with coins equal to coins minus win, so the loss is counted once. In the multi-card test, a close press before the 0.5-second run should not change the outcome: the reward offer must still depend only on whether cards[0] beats the dealer. Whether that second path relies on this same flag or on another guard still needs a look.